The notification type definitions now live in Weldalio.Context.Misc rather than Weldalio.Sdk. The jiepan realtime-analysis plugin still reads RealtimeAnalysis from the old location. It should take its NotificationType from the new namespace so it builds and reports the right type.

Today the class exposes NotificationType as Weldalio.Sdk.NotificationTypes.RealtimeAnalysis. The related cache code is moving NotificationTypeItem to Weldalio.Context.Misc, so the constants here should come from the same place. Otherwise this file either stops compiling or points at a type that is going away. I could just write the fully qualified name inline. Instead I'll add a using alias that maps NotificationTypes to Weldalio.Context.Misc.NotificationTypes. This file already imports Weldalio.Sdk, so a bare NotificationTypes name could become ambiguous if the SDK still ships a type of that name. The alias pins the name to one type, keeps the property short, and leaves the other Weldalio.Sdk members this file uses untouched.

I'm assuming the new RealtimeAnalysis has the same value as the old one. That still needs a check, because a different value would quietly send the notifications into a different group. Any other references to Weldalio.Sdk.NotificationTypes in the project probably need the same update. A test should assert that NotificationType equals Weldalio.Context.Misc.NotificationTypes.RealtimeAnalysis.